A view nested inside another view, such as a padlock inside DifficultySelect, starts its Init and intro on its first Update. That can happen before the outer view has subscribed to it. The nested view's early state reports are then lost. Nested views should hold off initialising until the view that contains them is ready, so every state they report is heard.

Today Update in SB_BaseView runs Init and PlayIntro on the first frame, gated only by _initDone. Once _ready is set and the state isn't STATE_PAUSED, it calls UpdateReady. A child view therefore reports its intro states on its own schedule. If the holder does its subscribing during its own Init or intro, the child can report before anyone is listening. The fix I want keeps the child out of Init until its holder's _ready is true. It walks up transform.parent and looks at the nearest ancestor carrying an SB_BaseView. Only the nearest one matters, because that one is in turn gated by its own holder, so readiness chains down the hierarchy. A view with no ancestor view initialises straight away, as it does now. I'm deferring inside Update rather than having the holder push Init into children, because that keeps the base class self-contained and needs no registry.

One concern is that a holder whose intro never completes leaves its children uninitialised forever. That is acceptable, since the holder is broken anyway. The walk runs every frame until then, but only until _initDone flips. Elsewhere, a popup's Start carried a _startupDone early-return that probably guarded against repeated startup. It goes, and its comment is reworded so the fields are said to be set up before Init rather than before base.Start. Other subclasses that call Init-dependent code early still need a look. A test should check that a nested view's Init runs only after its holder is ready, and that a top-level view still inits on its first Update.